The Building class carries a layer of alias methods, such as TryLevelUp, SetAttack, SetHealth, SetBaseHealth, TryEquip, UpgradeTier and FindTemplate. Each one only forwards to another Building member under a different name. Several aliases point at members whose names do not match, so a reader cannot tell what a call does without looking up the alias. The game's menu and session code still calls these aliases. I want that code to call the real members directly so the alias layer can go away. Gameplay must stay exactly the same.

This menu code talks to Building partly through the short aliases. Level-up goes through TryLevelUp, and the core-growth step and ApplyLastStandBonus use SetBaseHealth, SetHealth and SetAttack. The godly-item grant uses TryEquip. The five TryRaise helpers use UpgradeAttackSpeed, UpgradeHealth, UpgradeAttack, UpgradeTier and UpgradeCritChance, and the cost lookup uses FindTemplate. Each alias is a one-line forward. TryLevelUp goes to TryRunAction, SetBaseHealth to Health(value), SetHealth to MaxHealth(value), SetAttack to Experience(value), TryEquip to TryAddEffect and FindTemplate to Create. The indirection is the problem: the alias names say one thing and the targets say another.

I'll replace every call with the exact member its alias forwarded to, passing the same arguments. That keeps behaviour identical. Renaming the aliases would also be possible, but it keeps two names for every operation, which is the confusion I'm trying to remove. I also won't redirect a call to a member that merely sounds right, such as sending SetHealth to Health. That would quietly change what the game does. Whether the health and attack members are named well is a separate question, and it deserves its own look.

Overloads are where I can slip. UpgradeAttackSpeed(true) forwards to the one-argument UpgradeSpeed. UpgradeCritChance(true, false) forwards to the two-argument UpgradeSpeed. Both helpers therefore call UpgradeSpeed, with different arities, and I have to keep each one's arity. UpgradeHealth goes to UpgradeFirepower(free, silent), UpgradeAttack to the single-argument Upgrade, and UpgradeTier to UpgradeDamage(free, silent). Each TryRaise helper still reads its stat before and after and returns whether it grew. Those reads (Speed, MaxHealth, Attack, Tier) stay as they are.

Argument order matters in the health pairs. In the growth step, the old SetBaseHealth(grownHealth) becomes Health(grownHealth). The following SetHealth call becomes MaxHealth, and it computes its value from Health() after that first call has run. The order of the two calls must stay the same so that value comes out the same. ApplyLastStandBonus has the same shape.

A few calls outside Building follow the same pattern. The grid's TileSize() becomes GetTileSize(), and the level's RemoveSpawnPoint becomes RemoveSpawnArea, presumably because those classes are losing their aliases too. Elsewhere, projectile code moves off RespondTo and the static forwarders, and networking code moves to TrySendPacket. Once no callers remain, the Building alias block can be deleted. SetPower, SetShotCount and UpgradeArmor are still in use, so they stay. After that I still need a project-wide search to make sure nothing else calls the deleted names.

Tests should pin down the behaviour, not the names. Each TryRaise helper should return true exactly when its stat rises, and that includes crit chance still watching Speed. The last-stand bonus should leave Attack and the health values where the old path left them. Item grant should fail when TryAddEffect rejects the item. The template cost lookup should still return int.MaxValue when Create finds no template, and should still cache results case-insensitively.